The WMI enumeration loops in the driver scanner call .Cast<ManagementObject>() on each ManagementObjectCollection, although foreach already casts each element to its declared type. This is needless LINQ noise. The loops should read plainly, and behaviour, disposal and cancellation must stay exactly as they are.

In WmiDriverScanner, two loops iterate a ManagementObjectCollection through results.Cast<ManagementObject>() and devices.Cast<ManagementObject>(). The loop variable is already typed ManagementObject. C#'s foreach applies an explicit cast per element from the non-generic enumerator, so Cast adds a LINQ wrapper and nothing else. The element type, the per-iteration ThrowIfCancellationRequested check and the using (mo) disposal do not depend on it. Dropping it leaves iteration order, disposal of the collection and each object, and the cancellation path the same. A non-ManagementObject element would still throw InvalidCastException, as it does now.

The same pattern shows up in the service inspector, disk media type resolver, BIOS reader and battery reader, so I'm changing those together for consistency. If the System.Linq import then becomes unused in any of these files, I'll drop it. That needs a quick look per file. No new test is needed, but existing scanner tests should still pass unchanged.